On Mono, picking an attached document in the Stock Supplies window (both adding one and changing one) fails the "must be under ServerPath" check. The dialog returns paths with "/" separators, so valid files under ServerPath are rejected. Files picked on Mono should be accepted just as they are on Windows.

Right now both handlers show filAttachedDocuments with InitialDirectory set to ServerPath, then test FileName against ServerPath using InStr. The add handler's comment says only files under ServerPath are accepted, because only the part after it is stored. The code that follows expects "\" folders. On Mono the dialog returns the file with "/" separators, so the check and the later parsing misread it. ServerPath itself may be written with "/" (the new test harness sets it to dir & "/"). So I can't just flip every "/" to "\", because then the ServerPath prefix no longer matches.

My plan: right after ShowDialog, swap every "/" in FileName for "\", then replace the backslash form of ServerPath with ServerPath as written. The result has ServerPath verbatim followed by "\" folders, which is what the existing checks expect. An empty FileName from a cancelled dialog stays empty. Both handlers need the same line. A test should pick a file under a "/"-style ServerPath and check that it is accepted and that the stored part is relative to ServerPath.